The fortress tests never check that only one building upgrade can run at a time. If a second upgrade could start while another building is already upgrading, the game state would be invalid and the server would reject the request. We need a test showing that a second upgrade is refused, that the form disables its upgrade button, and that aborting the first upgrade re-enables it.

The test class drives an AccountFortress form built from a Fiona account through named controls such as cb_fortress_select and btn_fortress_upgradebuilding. Each building exposes GetMissingUpgradeRequirement and StartUpgrade. I don't see any test that covers the rule that only one upgrade may run at once, so a regression there would go unnoticed. I'll write a form-level test rather than only a model test. That pins both the model's refusal and the UI reaction, including recovery after an abort. Since no other code changes, I am relying on the existing behaviour being correct.

The test first asserts the academy reports BuildingUpgradeRequirements.None with every flag true. It selects index 5 and clicks upgrade. Then the logging mill should report TooManyUpgrades. StartUpgrade(true) should return null, and StartUpgrade(false) should return an error whose ErrorType is Busy. Index 2 probably maps to the logging mill, and I still need to confirm that. With it selected, the upgrade button must be disabled. Clicking btn_fortress_abortbuild must enable it again.